Three gameplay problems need fixing. Finished runs never reach a leaderboard, and the leaderboard button shows nothing. Dragging upward can still turn the aim arrow below the horizontal. A wall that moves along only one axis does not go back and forth. Each should behave as players expect.

In BallController, a drag upward produces a non-positive tempY, which is clamped to 0.01. But the arrow angle is computed from the raw start-minus-drag differences, so the clamp never takes effect and the arrow can point downward. I will feed tempX and tempY into Atan2. A drag of (1, 3) should then leave the arrow at about 89.43 degrees, just short of horizontal. In MoveWall, the far end counts only when both Target.x and Target.y differ from WallX/WallY. A wall that moves along one axis only therefore never records its far end and does not ping-pong. The condition should accept a difference on either axis. A test should check that the wall goes to 2, then -2, then back through 0, with y held at 1.

GooglePlayServer's LeaderboardShow and AddScoreToLeaderboard are empty. LeaderboardShow should open the leaderboard UI. AddScoreToLeaderboard should report the score to a board named "Level" plus the level number. PlayedLevel counts from 0, so I add one, and level 0 reports to "Level1". On hitting Finish, BallController must submit the elapsed time in milliseconds, taken from StartTime, before the ball is destroyed. A two-second run on the first level should show "Leaderboard Level1: 2000".